Our grid views are put into and taken out of edit mode by passing the view to a separate static helper, for example on the journal voucher screen when a voucher is started, edited, cancelled or reset after saving. Every form that uses a grid does this, and the call reads backwards: the view is an argument, not the thing acting. I want every such screen to switch a view's edit mode by calling on the view itself, with no change in behaviour.

On the journal voucher screen, the grid view DgvJournalVoucherView is switched by calling MyTableViewEx.BeginEdit or MyTableViewEx.CancelEdit with the view as the argument. This happens when a new voucher starts (after ValidateCount is reset to 0 and before the date is validated), when an existing voucher is opened for edit, on cancel, in the branch that rebuilds an empty detail list and adds a first empty row, and when the form resets after the header DataContext is replaced with a new JournalVoucherSC. Nothing is broken. The problem is only the shape of the call, which keeps these call sites apart from every other call made on the view, such as AddNewEmptyRow and ShowEditor.

I plan to expose begin and cancel as extension methods on the table view type, so each site calls the view directly. I prefer this to subclassing the view, because a subclass would mean changing the control type in every form's markup just to gain two methods. The sequence at each site has to stay exactly as it is. In the empty-list branch, edit mode still has to begin before DgvJournalVoucherList is replaced and the empty row is added, and on cancel the edit still has to be cancelled before ucDetails.DataContext is cleared.

The same mechanical change applies to the receipt/payment JV form, the letter and MIS report filters, the unpledge screen and the POA instruction screen. In the UDS controls I probably need to call the grid view element itself, because the wrapper properties may not have the right type for the extension. Once the old helper has no callers, I still need to check whether it can go, and to remove any usings that become unused. A test should check that begin, then cancel, leaves the grid in the same editing state as the old helper did, and that a new row can still be added right after begin.